The key-config test that checks the Default button also checks what Ok does afterwards, so one test covers two behaviours. It should check only this: Default shows the default keys on screen but neither saves nor applies them. Its name should say so.

Today the test starts with Right bound to F and opens the key config. It presses Default, then asserts three things: the Right row's label reads "D", the saved entry at index 3 is still F, and player1Ctl still returns F for KeyEnum.Right. It then clicks Ok and asserts that D is both saved and applied. That second half belongs to the Ok path, not to Default, and it makes the name "OnlyOkSavesThem" promise more than a Default test should. The Ok behaviour probably already has its own test, but I still need to confirm that before I drop the assertions here, so coverage of Ok is not lost.

I will keep the first three checks unchanged and rename the test to DefaultShowsTheDefaultKeysWithoutSavingOrApplyingThem. That way it pins down exactly one thing: after Default, the displayed key differs from what is saved and from what the controller uses. This fits the wider tidy-up of the test helpers, where duplicated RunUntil, HasBuff and All helpers are moving onto World.